The embeddings endpoint builds the per-user cache key itself, duplicating the rule that CacheController uses when it stores entries. If one copy changes and the other does not, embeddings lookups miss entries the cache wrote. Both should derive the caller's scoped key from one shared definition.

Right now EmbeddingsController reads the user id from the NameIdentifier claim, falling back to "sub", and returns a 401 problem when it is missing. Otherwise it formats "{userId}:{conversationId}" inline before calling _cacheService.GetAsync. CacheController's ScopedConversationId repeats the same claim lookup and formatting. The comment says the embeddings key is "scoped to the caller as CacheController stores it", but nothing enforces that. It is only a copy.

I'll move the claim lookup and formatting into an internal static helper on CacheController. It takes a ClaimsPrincipal and the conversation id and returns null when there is no identity. Both controllers then call it. I prefer a static helper over making ScopedConversationId reachable because that method returns an IActionResult pair tied to CacheController's own Unauthorized response. EmbeddingsController still needs to return its own Problem 401. A test should check that a value set through CacheController is readable through the embeddings endpoint for the same user. It should also check that an empty or absent id claim still yields 401.